Many console tests repeat the same few lines to open an object's editor the way the console does. For a stored object, the view is created from the type's default view and the object is loaded. For a new object, a fresh context is set and an object is created. The copies can drift from each other and from the console. I want one shared way in the test session to open either kind of editor, with every test using it.

Today each test file builds the editor inline. It calls Activator.CreateInstance on ServerModelHelpers.GetCsObjectInfo(...).DefaultViewType, casts to IView, and reaches through ICsObjectEditorProvider to the CsObjectEditor. For an edit it then calls LoadObject. For a new object it assigns a new ResourceContext and calls CreateObject. Some callers then need the view itself, for example to dock it in a Form, and others only need the BaseObjectViewModel. So the shared helpers return the IView and leave the cast to the caller, not returning the view model.

I'm putting two static methods on ConsoleTestSession: one that takes an ICSObject, and one that takes a CSObjectTypes, because some callers only have the type enum. The generic CreateEditor<T> can map typeof(T) to its CsObjectType through the same info lookup. The session file needs usings for the detail-views and bindings namespaces, where ICsObjectEditorProvider and ResourceContext probably live. The behaviour must stay exactly as it is, so every existing editor test should still pass unchanged. That is the check that the refactor added nothing.